When a Tapjoy offerwall or banner finishes spending points, its completion callback runs while the manager still reports the spending state. Any follow-up action the callback triggers, such as recording an analytics event, goes missing. Callbacks should run with the manager already available again.

In the spend-points completion handling, both the SPENDING_POINTS branch and the banner branch call their callback first and only then set state to ESWavesState.AVAILABLE. The callbacks (tapjoyFinishedCallback and bannerClosedCallback) are game code that probably calls back into the manager straight away, for example to record an event like BTN_FREE_DNA_OBTAINED or BTN_BANNER_DNA. That reentrant call sees the manager still busy spending, so it is probably rejected or ignored. I want the state to be AVAILABLE before handing control to the callback.

The fix is to reorder: set state first, then invoke. I'm not adding deferral or queueing, because ordering alone removes the reentrancy problem. The offerwall branch still clears tapjoyFinishedCallback after invoking it. The banner branch still keeps bannerClosedCallback for later banners and still exits early when _ignoreBannerCallbacks is set, which leaves state unchanged. Tests should assert that the RecordEvent entries appear in the SDK's events after a free DNA grant and after a banner reward.